The report data layer no longer builds. It still imports the old Dynamic LINQ package, which the project is moving off in favour of the maintained System.Linq.Dynamic.Core. It also still uses the old access-kind enum, whose member names do not match the ids of the AccessTypes table.

The profile update, password change, account unlock and password reset reports, plus the user and audit log listings, need to compile against the current library and models. They must behave as before: each report pulls the right kind of access, sorts by timestamp in the requested direction, and filters by the requested date range.

Today four report branches call `_userBusinessLayer.GetUsersAccesses(user.Id, …)` with a member of `ADSelfServicePortal.Models.UserAccesses`: `ProfileUpdate`, `PasswordChange`, `AccountUnlock` and `PasswordReset`. Each keeps the entries whose `Timestamp` falls between `paginationDto.StartDate` and `paginationDto.EndDate`. Further down, when the sort field is "timestamp", `reportList.UserReports` and `auditLogList.AuditLogs` are sorted with the string overload `OrderBy("Timestamp " + SafeSortOrder(...))` from `System.Linq.Dynamic`, called directly on the lists.

Two things break this code.

First, the models now describe access kinds with an `AccessType` enum keyed to the AccessTypes table ids: `ProfileUpdate` 1, `ResetPassword` 2, `AccountUnlock` 3, `ChangePassword` 4. Two of the names differ from the old ones, so this is a mapping by meaning, not a rename. The password change report has to ask for `ChangePassword` and the password reset report for `ResetPassword`. Swapping them would still compile but would quietly feed each report the other's rows, so that pairing is the part I check most carefully. I also still need to confirm that `GetUsersAccesses` now takes `AccessType` and passes its value through as the table id.

Second, `System.Linq.Dynamic.Core` only puts its string-based `OrderBy` on `IQueryable`. A plain `List` would fall through to the ordinary `Enumerable.OrderBy` and fail to compile. So I add `.AsQueryable()` before the sort and keep the trailing `.ToList()`. The sort expression is still the fixed word "Timestamp" plus whatever `SafeSortOrder` returns. The "field direction" form should be parsed the same way by the Core library, but I still need to confirm that for every value `SafeSortOrder` can return.

I considered replacing the string sort with a typed `OrderBy`/`OrderByDescending` on `Timestamp`, since the field is fixed here. I am keeping the dynamic form because the error log data layer is being moved the same way, with `AsQueryable()` before its string sort. Keeping one pattern across the data layer, and limiting this to a dependency swap, keeps the change small and reviewable.

The same enum mapping has to be applied in the admin reports controller, which builds these four reports on its own. The project's package reference has to switch libraries, and any other file importing the old namespace needs the same treatment.

Tests should pin down several things:
- each report type requests its matching access id;
- timestamp sorting yields ascending and descending order for the accepted sort-order inputs;
- entries exactly on `StartDate` or `EndDate` are still included, because the comparisons are inclusive;
- an empty list sorts without error.